The unit wizard's reference page still decides whether to hide the reference-unit picker by checking for the old "Other" and "Custom" unit types. Unit types are now modelled differently, so a reference with no type of its own must still hide the picker.

Today the page fills comboRefUnit with Unit.GetUnitsByType(refUnit.Type). When the reference type is UnitType.Other or UnitType.Custom, it selects index 0 and collapses pnlReferenceUnit. The unit type model has moved to a single UnitType.None for references without a type. A custom unit probably now reports None as well, since the other wizard page asks GetCompatibleUnits for UnitType.None where it used to ask for Other. The old two-way check therefore either stops compiling or never matches.

I only need to test for None, and I'll reword the comment to say it covers both the "none" and "custom" cases. The selection logic inside the branch stays the same. I still need to check that Unit.GetUnitsByType(UnitType.None) returns at least one item, because index 0 is selected. I also need to search for any remaining uses of Other or Custom. A test should pin down two things: a reference of type None hides the panel, and a typed reference keeps the panel visible.